In both ImportData implementations, the returned local is called `results`. That name sits next to the `out string result` parameter and misdescribes the value. It only ever holds empty or "Failure", i.e. an error indicator. Rename it in both implementations so readers stop confusing the two. Behaviour stays unchanged.

ImportData has two outputs. The `out result` parameter receives the exception text built up in the StringBuilder. The local `results` starts as string.Empty and is set to "Failure" in each of the three catch blocks; the third one catches Exception, and one of the other two catches WebException. That local is what gets returned. Because `results` and `result` differ by one letter, it is easy to assign or read the wrong one, and the plural name suggests a payload instead of a failure flag. I rename the local to `errorMessage`, which says what the return value means. I am not changing the method signature or the out parameter, because callers probably depend on them.

The same method exists in a second class in the IOCbinding namespace with the same pattern, so I rename it there too to keep them consistent. This is a pure rename: the initial value, the catch assignments and the return are the same, so the existing tests should pass as they are. A test should still check that a caught exception returns "Failure" with the message in `result`, and that the success path returns an empty string.